Deleting the first or last point of a route leaves the route geometry wrong. Removing the start point should refresh the leg leading into the new first point, and removing the end point should refresh the leg after the new last point. Today the wrong leg is recalculated, so the displayed route is stale after these deletions.

After a point is removed, the handler looks at the removed index. If it was 0, it calls RoutingHelper.UpdateSubsequentRouteAsync on the new first point. If it equals Route.RoutePoints.Count, meaning the old last point is gone, it calls UpdatePrecedingRouteAsync on the new last point. These two calls are swapped. Taking the helper names at face value, the end that lost a neighbour is the one to refresh: the route before the new first point, and the route after the new last point. So index 0 should call UpdatePrecedingRouteAsync and the Count case should call UpdateSubsequentRouteAsync. I still need to check what each helper actually recomputes to be sure of this.

I am only swapping the two calls. The index checks and the FirstOrDefault/LastOrDefault targets stay as they are. If the route ends up empty, only the index 0 branch runs and its helper receives null, so I should confirm it handles that. A test should delete the first point and then the last point, and check which helper is called in each case and that the resulting geometry is correct.